During a round, unplugging a gamepad should pause the game, but only when that pad belongs to a human player. A pad sitting in a computer-controlled slot should be ignored. Today the round does not react the way players expect when a human's controller is disconnected. We want a mid-round disconnect to stop play so nobody gets beaten while their pad is out.

While the gameplay screen sets up each character, it builds the player sprites, sets team colours, and clears the team ring when teams are off. It never records which players the screen is actually listening to. The unplug check in HandleInput is probably keyed off ControllingPlayers, so a pad that drops out goes unnoticed unless its player is in that set. The fix is to add each character's PlayerNumber to ControllingPlayers during that same loop, skipping any character that is an AI. I prefer this to putting an "is this an AI?" test inside the input handler. It keeps the existing unplug logic untouched and reuses the screen's own idea of who controls it. Using that collection for anything else still needs a look.

The test plays through the menus with a human as player one and an AI in player two's slot. It builds InputStates in which GamePadWasConnected is true but the current state reads as disconnected. It then checks that player two's state opens no PauseMenuScreen and that player one's state does open one.